The main console form still refers to the device object as `VelvaLin`, while the rest of the project now uses `DMXFACEconsole.DMXface` for the same object. Some routines even mix the two names in a single statement. These leftover references keep the form from lining up with its other partial-class files and with the other forms. I want this form to use the current name everywhere: offline input simulation, the timer buttons, fade-time entry, the menu guards and renaming objects. Its behaviour must stay exactly as it is now.

This part of `FrmDMXFACE` reaches the device model through `VelvaLin` in every handler. The mouse-up handler checks `VelvaLin.OfflineMode` and clears the simulated inport through `VelvaLin.OFFLINE.IO_INPORT_SET`. The timer code reads and writes `VelvaLin.currentSCENE.TIMERnumber` and `TIMERaction`. The fade box goes through `GetFade10telByString` and `GetFadeStringFrom10tel`. The menu handlers guard on `SCENE.Count`, most of them also on `OfflineMode`, and two of them on `DMXface_PROPERTYS_LOADED`. The rename dialog reads `DMX_Channels`, `SCENE`, `OUTPORT`, `INPORT` and `TIMER` texts. The class header already says `FrmDMXFACE`. The other parts of the project are moving to `DMXFACEconsole.DMXface`, and the scene-clearing loop elsewhere mixes `VelvaLin.SCENE(i)` with `DMXFACEconsole.DMXface.DMX_Channels`. So this file is one of the places still holding the old name.

I'll replace each `VelvaLin.` qualifier with the fully qualified `DMXFACEconsole.DMXface.`. An `Imports` alias that keeps `VelvaLin` as a short name would make the lines shorter, but it would preserve the very name I'm retiring. It would also diverge from how the neighbouring files are being written. `FrmOverviewAndText` moves to the same fully qualified form. Long lines such as the timer-mask updates are an acceptable cost for one consistent spelling.

The main risk is changing behaviour by accident, so I keep every condition exactly as it reads now.

- **Version thresholds.** `<= 5.02F` picks the single-timer path in the timer-button click, `< 5.03F` does the same in `ShowTIMERbuttons`, and timer renaming exits when `Version <= 5.5`. All of these stay as they are.
- **Menu guards.** They use a non-short-circuit `Or`, so `CONNdata.COMMchannel.CONN_STATUS` is still read even when there are no scenes. The comment in `MENÜ_OVERVIEW_AND_TEXT` says so explicitly, and I won't turn it into `OrElse` as part of a rename.
- **Differing handlers.** `MnuDMXinCAPTURE_Click` refuses when in offline mode, and `MnuPASSWORT_Click` has no offline bypass. Both keep that difference.
- **Mouse-up handler.** It late-binds `sender.name` inside an empty `Try`/`Catch`. Only the object qualifier changes there.

The timer-mask logic is the densest part. It rebuilds `TIMERnumber` and `TIMERaction` by OR-ing `2 ^ i` for each button coloured `COL_ON` or `COL_OFF`, then repaints the buttons from the masks. I have to make sure both sides of each assignment refer to the same object. A half-renamed line would read from one name and write to another. Even if both names currently resolve to the same instance, that would be confusing later.

Beyond this file, the other partial-class file still declares `FrmVELVALIN`, and it needs to become `FrmDMXFACE` so the partials merge. `FrmOverviewAndText` uses `FrmVELVALIN.TEXT_AND_OVERVIW_LAST_SHOWN`, `VelvaLinLIB.SET_WINDOW_LOCATION` and `VELVALINconsole.VelvaLin.*`, and all of those need updating too. The scene, trigger and program clear routines also need the same treatment. After that, I should search the whole project for any remaining `VelvaLin`, `VELVALIN` or `VelvaLinLIB` and check whether a compatibility alias still exists anywhere.

For verification, the first check is a build with no `VelvaLin` identifiers left. Then a test should cover the behaviour that must not move:

- **Timer masks.** With version 5.03 or newer, timer 0 set on and timer 2 set off should give `TIMERnumber` 5 and `TIMERaction` 1, and the buttons should be repainted to match.
- **Older firmware.** With version 5.02 or below, repeated clicks should cycle `TIMERaction` through 1, 2 and 0.
- **Fade box.** Leaving it should rewrite the text from the stored `FADEtime`.
- **Offline mode.** The tool menus should open with no scenes, and DMX-in capture should still be refused.
- **Timer rename.** It should do nothing at version 5.5.